The payables dialog cannot print a report of the selected supplier's documents to be paid. The report viewer handles groups, documents and payments, but it has no case for the payables documents list. Users want to preview and print that list, headed with the company name and the supplier's key and name, so they can review or hand over a supplier's pending documents on paper.

frmDot_ImpReportes holds one ReportDocument instance per report type, such as cyrGrupos, cyrDocs and cyrPag. It picks a report in a Select Case on a report number. Each case copies modDataView into davCdx and calls Convierte_DataView_en_Tabla to get datTabla. It sets the data source and parameters, assigns the report to CrystalReportViewer1 and zooms to 1, with the usual Try/Catch that shows the Err number and description. There is no branch for a payables documents report, so the payables dialog has nothing to call. I will add case 33 along the same lines. It gets a new strongly typed report class, cyrDocsCxp, declared next to the other report classes, and a form-level cyrReporte33 instance.

I am not reusing cyrReporte3 (cyrDocs). Case 3 feeds it Act/Iva parameters tied to the DIOT VAT rates, which is probably a different layout from a supplier's payables list. The new report needs only NombreEmpresa and a Proveedor parameter built from modClavePrv and modNomPrv. The sample entry point already fills those from args, and it now also runs the access dialog first. The .rpt file must define exactly those parameter names and fields that match the columns in modDataView. Otherwise SetParameterValue or SetDataSource throws, and the catch shows the error message. The caller in the payables dialog also needs checking: it must set modDataView and open the form with report number 33. A test should check that case 33 loads without error and sets ReportSource to the cyrDocsCxp instance.